A flight program that waits on the "primary body is" sensor does not behave as a vessel reading. Its selection is a body's id, yet it is checked like a part's name. Such programs should install, evaluate and fire their actions like any other vessel-level condition.

Today `ProgramSensorTypes.IsPartSensor` decides which sensors name a part by two enum ranges, `Throttle`..`CrossfeedOpen` and `PortDocked`..`FuelTransferRunning`. The enum's order probably puts `PrimaryBodyIs` inside one of those spans. Its selection is then read as a part name, so a program keyed on a body id either fails to resolve or never reads the vessel's body. I am keeping the range form, because the doc comment says a new sensor placed in the right span gets the right result with no change there. I am not replacing it with an explicit list. The new bounds are `JointAngle`..`BatteryConnected` and `CrossfeedOpen`..`BatteryCharge`. I still need to check against the enum that every real part sensor stays inside them and that the body sensor falls outside.

The test should pin this end to end, not just call the predicate. It builds a rocket on the pad and an on-start program that runs a `WaitUntil` on `SensorValue("body", PrimaryBodyIs)` and then turns the engine on. The test requires `InstallOn` to return true with the program armed. After one flight step it expects `EngineOn`. That confirms the selection "body" is not matched against part names.